When attachments are stored locally and moving an uploaded file into its final folder fails, the failure is ignored. The code still builds a web path and records the attachment as if it were saved. The failed move should be reported to the caller, and no entry should be recorded for that file.

In the local-storage branch, `FileUtil.MoveTo` is called on the file at `filePath2` with the target directory and name, and its result is ignored. In the first place this happens, the code goes straight on to `BuildLocalAttcWebPath` and builds the item Hashtable. In the second place, the result is kept in `res`, but nothing checks it before the item is built with `fileid` and `sname`. Either way, a missing source file or an I/O error gives back a reference to a file that doesn't exist.

The result has a `success` flag, so the simplest fix is to check it right after each move and return that result as-is. The caller then gets whatever message `MoveTo` produced. In the first place I keep it in a separate local rather than reusing `res`, because that block may already use `res` for other results, which I still need to check. Returning early may leave earlier items in the batch already moved. I'm not rolling those back. A test should make `MoveTo` fail and check that the method returns that failed result and does not add the item.